The coroutine that runs a creature's start-room behaviour, DoStartRoomBehaviour(startRoomLadderPos, alreadySelected), has no declared state. Its generator class and its enumerator lack the fields and constructors that the rest of the class expects. As a result, Creature does not build, and the start-room sequence cannot run. The coroutine should be constructible from the ladder position, the "already selected" flag and the owning creature, and each enumeration should run on its own state.

Right now Creature.aj and its nested enumerator aj.al declare no fields or constructors of their own. aj.al's MoveNext switches on _state and probably reads the hoisted locals and the captured arguments, but none of them exist. I can also find no way to build the generator with startRoomLadderPos, alreadySelected and the owning Creature. The fix is to follow the shape already used by other generators in the project, such as UI.gk/gl and Player.np. The generator stores the two arguments and self_ (aad, aae, aaf). Its GetEnumerator returns a new aj.al that receives copies of them. The enumerator declares its own copies plus the hoisted locals with their concrete types: Vector3 zu, zv, zx, aaa and aab, a string zw, a Creature.StartRoomMode zy, a float zz and a Quaternion aac.

I keep the fields on the enumerator rather than having it read through the generator. That way every GetEnumerator call starts from state zero with fresh locals, and two enumerations of the same generator cannot disturb each other. The field names and types have to match exactly what MoveNext and the other partial parts use. I still need to check the call site that starts this coroutine, which should pass (position, flag, this). A test should pin down two things: the arguments reach the enumerator unchanged, and enumerating the same generator twice gives independent runs.